The quadrant and octant flags in Carbon.Presentation are named after compass points: North, South, East and West, plus N, NE, NW and so on. They describe screen-space directions, though, and compass names mislead readers about which way is which, especially since the handedness variants swap the horizontal pair. Rename them to Top, Bottom, Left and Right, with TopLeft, TopRight, BottomLeft and BottomRight for the diagonals. The quadrant helper should return and map the new names, and its behaviour must stay exactly as it is. New tests in the presentation test suite will refer to the new names.

The helper holds three methods. GetQuadrantFlagRH and GetQuadrantFlagLH both treat zero as non-negative, so when x >= 0 they return North if y >= 0 and South otherwise. They differ only for negative x: the RH variant returns West for y >= 0 and East otherwise, and the LH variant does the reverse. GetOctantFlag maps each quadrant to its own octant ORed with the two neighbouring diagonals, and it throws ArgumentOutOfRangeException for anything else.

The need is purely about naming. The enums are moving to Top, Bottom, Left and Right and to diagonal names such as TopLeft, so every reference here has to follow. The mapping is direct: North becomes Top, South becomes Bottom, East becomes Right and West becomes Left. NE becomes TopRight, NW becomes TopLeft, SE becomes BottomRight and SW becomes BottomLeft. I'm keeping each method's branch structure identical. This is a rename, not a chance to fold RH and LH into one method with a handedness parameter. The comparisons stay the same too, including the mix of 0.0f and 0.0 literals, so that no floating-point behaviour shifts. The comments that mention North, East and West, and the N/NW/NE example, need the new names as well, or they will contradict the code.

I need to check that the enum definitions themselves change in the same way. Their numeric values should probably be preserved so that any serialized data or (int) casts, like the one in the exception message, still mean the same thing. Any other callers across the project that use the old names will also need updating.

The tests should pin down behaviour at the origin and in each sign quadrant for both handedness variants. RH at (0,0) should give Top, (-1,1) should give Left and (-1,-1) should give Right, while LH gives the swapped pair for negative x. For GetOctantFlag, each of the four quadrants should produce its own octant plus the correct two diagonals.